The grid decides in two places whether a word-by-insertion row belongs to the currently selected word: once when an already-shown row changes, once when a row not yet shown might need adding. Both need to apply one shared ownership rule so they cannot drift apart.

Today the same test is written inline twice. It compares wordByInsertion.WordRowByWordByInsertion__Word__Origin.Id against mainForm.Current__Word.Id. In the branch for a row already in the grid, a mismatch removes guiDataRow. In the branch for a row not yet shown, a mismatch returns early, and otherwise the row is added as if new. The two copies must agree exactly, or a row can be removed by one path and then re-added by the other, or never appear at all. Repeating the chain of navigations also means any later refinement, such as handling a missing origin or no current word, has to be made twice.

I want a single predicate, isParentTheCurrent, that takes the wordByInsertion row and answers whether its origin is the current word. Both branches then negate it. I still need to check that this method exists in the class, and to write it if it does not. I am not adding a parameter for the current word, because both call sites use mainForm.Current__Word anyway. If the helper keeps the plain Id comparison, behaviour stays the same. Any null handling I put into it becomes the rule for both branches.

A test should pin down three things. A row whose origin moves to another word is removed from the grid. A row not yet shown whose origin becomes the current word is added. A row not yet shown that belongs to another word is ignored.